The notifications code no longer builds against the current configuration library. Its rule hours types are now a separate enum from the protocol's HoursType, and an unqualified DateTime in TimeRange.ToString is ambiguous. Forwarding-rule conversion must still pick the right hours kind, with a missing type meaning all hours, and time ranges must still print as "HH:mm  -  HH:mm".

When the code builds a forwarding rule from a message, it passes the protocol's HoursType, falling back to AllHours, straight into PhoneSystem.Root.GetRuleHourTypeByType. That lookup now takes the configuration's RuleHoursType, so the value has to be converted first. The other files need the same conversion in both directions, so I want one shared converter, not casts. The names differ in places: Open stands for AllHours, OutOfHours for OutOfOfficeHours and Custom for SpecificHours. An integer cast would silently pick the wrong kind whenever the numbering differs. The AllHours default should stay where it is, before the conversion, so a missing type still means all hours.

TimeRange.ToString casts From and To to DateTime. Once SOLLAVEX.Configuration is imported alongside the notifications namespace, that name probably becomes ambiguous, so I spell out System.DateTime and the output format stays the same. A test should convert every HoursType to a rule kind and back. It matters most for AllHours, OutOfOfficeHours and SpecificHours, because a name-based parse there needs a look to make sure it does not throw. The test should also check that ToString gives "HH:mm  -  HH:mm".